The fault-provision code stores a new typed FaultException in a plain Exception variable and then casts it back to FaultException twice, to build the message fault and to read the action. This is noisy and fragile. It should read cleanly, with the faults clients receive unchanged.

Today the error handler builds a FaultException<NLFaultContract> from the error, with error.Message as the reason. It stores it in a variable declared as Exception, and then casts it to FaultException both to call CreateMessageFault and to read Action before building the Message for the given version. The base-type declaration hides the known concrete type, so the casts are noise. They would also compile without complaint if the construction ever changed. I'll declare the local with var so it keeps its real type, then call CreateMessageFault and Action on it directly.

Behaviour stays the same: the same contract, reason text and action go into Message.CreateMessage. Elsewhere, the filter constructors are dropping explicit string casts in favour of implicit conversions in the same tidy-up spirit. A test should check that a client still catches FaultException<NLFaultContract> carrying the original message as the reason.